Inserting a row below the current one in the sequencer grid loses data. When there is a free NOP row further down, the commands between the current row and that NOP should move down one place into the NOP, and every command below the NOP should stay where it is. Today the command right after the NOP is overwritten and a NOP is left in its place. The same happens when all 200 rows are full and the user agrees to use a NOP found on a later row. Saved programs silently lose a command, so the insertion must keep every existing command.

Both insertion paths, the normal one and the one used when all 200 rows are full, use the same shifting loop. It starts at `prazdny`, the index of the NOP that was found, and counts down while `i` is greater than `CurrentCell.RowIndex`. Each step copies row `i` into row `i + 1`, in both `SekvencerPrikazy` and the grid's cells 1 and 2. The first step therefore copies the NOP itself into `prazdny + 1` and overwrites whatever command was there. The NOP is meant to absorb the shift, but instead the command below it is destroyed. When the NOP sits on the last row, `prazdny + 1` probably points past the end of the grid. The comment above the loop describes this same wrong behaviour: rows 8, 7 and 6 go to 9, 8 and 7.

The fix is to shift into the NOP rather than past it. For each `i` from `prazdny` down to `CurrentCell.RowIndex + 2`, copy row `i - 1` into row `i`. The NOP's slot gets the command above it, and nothing at or below `prazdny + 1` is touched. The row at `CurrentCell.RowIndex + 1` then becomes free, and the code that follows already writes "NOP" and an empty parameter into it. I could keep the old indexing and lower the start to `prazdny - 1`. That would work, but writing the loop as "target `i`, source `i - 1`" ties the bounds directly to the NOP and the freed row, which is easier to check. I'll change both loops the same way and rewrite the comment so it uses the same example, current row 5 and NOP at 8, with rows 7 and 6 going to 8 and 7.

Edge cases. If the NOP is directly below the current row, the new loop runs zero times and only the NOP text is rewritten, which is correct. A NOP on the last row is no longer a problem, because nothing writes past `prazdny`. One thing needs a look: after the loop, `SekvencerPrikazy[CurrentCell.RowIndex + 1]` still holds the command that was copied down. I need to check that the code after the grid assignments resets that entry to a NOP command. Otherwise the dictionary and the grid disagree for the new row.

Nothing else should need to change. The search that finds `prazdny`, the "no space" message and the full-grid confirmation dialog are all left as they are.

The test should load a small `.epseq` program with a NOP in the middle, for example SET_SPEED, WAIT_MS, SET_COUNTER, NOP, ADD_COUNTER, SET_MEMORY. It should select row 0 and press the "insert row below" toolbar button. It should then assert that the grid reads SET_SPEED, NOP, WAIT_MS, SET_COUNTER, ADD_COUNTER, SET_MEMORY, NOP. That pins both the shift and the fact that the rows below the NOP stay put. It should also check that `SekvencerPrikazy[4]` is still ADD_COUNTER, so the model and the grid agree, and that no message box appeared.